Several methods in the Tea2 code put a value into a local variable only to return it on the next line. This makes the code noisier and trips the "unnecessary assignment before return" style rule. Make these methods return their values directly, and keep their behaviour exactly as it is.

In this file, two spots follow the assign-then-return pattern. The first is the executor call: it stores the result of executor.RunAsync<Progress>(cancellationToken, tea2ParameterProgress) in `task` and then returns `task`. The second is the progress conversion, which builds a `monitoringProgress` from touple.Item2 cast with `as` and progress.Percentage, then returns it. Neither local is used in between. The same pattern appears elsewhere, in GetCoupledTo and the fingerprint date check, so I am cleaning those up in the same pass. The goal is consistency across the project.

Returning the expression inline is the simplest fix. The RunAsync call sits inside a try with a catch (Exception ex), and it stays there, so exceptions are handled as before. The `as` cast can still pass null into MonitoringProgress, and the existing comment says so. That comment stays right above the line. Since no behaviour changes, I need no new tests. The existing tests for these methods should still pass.